The per-employee training sheet screen uses the shared database context from a background thread during its search and its batch PDF export, while the UI thread may be using the same context. This can fail unpredictably. The same problem appears on the other screens that use the context. The batch export also stops entirely when either date is left empty. The single-employee preview can show courses from an earlier search that no longer match the employee and dates in its heading. The context should only ever be used from one thread, a missing date should not abort the batch, and the preview should always reflect the current selection.

Today Filtra and the handler for the employee picker's completion both await Task.Run. The search and the whole batch export then run on a thread-pool thread against this.db, which is the context the view model shares with everything else on the UI thread. Nothing stops the user from triggering other work on that same context meanwhile. A context is not built for concurrent use, so this is the real fault. Writing the result to a backing field rather than the property was only a way to avoid raising change notifications off the UI thread. It does nothing for the context.

I could give the background work its own short-lived context, but that is probably awkward here. The employees handed over by the picker and SelectedDipendente are presumably entities that belong to the shared context, and Ricerca takes the context as an argument. Locking around every use of db would touch far more code. What I want is simpler. The work should stay on the UI thread, but it should be queued after IsBusy has had a chance to draw the progress bar. Dispatcher.CurrentDispatcher.InvokeAsync with DispatcherPriority.Background does that. These handlers start from the UI thread, so CurrentDispatcher is the UI dispatcher. Background sits below input and rendering, so the busy indicator paints first. The cost is that the window does not respond while the query or the PDF loop runs. I accept that in exchange for correctness. The other screens that use the context, such as the general courses search, the event list load and the login, need the same treatment. Their comments about worker threads must go too, or they will mislead.

The try/catch inside each body stays. It keeps a failing query from escaping, so IsBusy is still reset after the await. The doc comments that talk about Task.Run or worker threads need rewording.

In the batch export the file name is built from DataInizio.Value and DataFine.Value. If either date is null, .Value throws. The inner catch then reports one error and the batch ends, even though Ricerca already accepts nullable dates. I will format the nullable values directly with d-M-yyyy. A null then yields an empty slot in the name, for example "dal 1-1-2024 al .pdf", and the Day/Month/Year output for set dates does not change. The existing rule that a file with the same name is overwritten still applies. The other period text in the report probably treats missing dates the same way, but I will check that the two stay consistent.

Esporta currently shows whatever sits in LstDatiCorsiEffettuati, which is the result of the last Filtra. If the user changes the employee or the dates without searching again, the heading and the rows disagree. I will call Ricerca again inside Esporta, after the missing-employee check, with SelectedDipendente, DataInizio and DataFine. The result goes through the property, which is fine now that everything is on the UI thread. The empty-result refusal then applies to fresh data. The general courses export gets the same re-search, so its data matches the filter texts it prints.

A test should establish several things. A batch export with DataFine or DataInizio empty still writes one PDF per selected employee, and the names have empty date slots. A batch with both dates set keeps the current names. Esporta shows data for the current employee and dates after they change without a new Filtra call. An exception inside Ricerca still resets IsBusy and leaves the previous list in place. Checking that db is only touched from the dispatcher thread during Filtra would pin down the core fix.